The IDF window has settings, rain-map and import buttons in the ribbon and table menus that do nothing when clicked. Settings should open the settings dialog, rain maps should open the rainfall maps page, and the IDF and precipitation import menu items should actually import their tables.

Right now the precipitation import works only through btnPrecipImport, and the IDF import lives inside the wizard as Btn4Import_Click. The NOAA and BOD menu entries, the three settings buttons and the two rain-map buttons have no handlers. For settings, I open IDFSettings modally with the window as owner, and one handler covers btnSettings, btnSettingsPrecip and btnSettingsStorm. For rain maps, one handler starts the browser on the rainfall page for both buttons. The precipitation menu items just join the Handles list of btnPrecipImport_Click, since that import is already self-contained.

An IDF table from a file is different. Importing it only makes sense as existing points. So rather than copy the parsing, I set OptionExistingPts checked, call SetupExistingTable, move MainTab to index 4 and then reuse Btn4Import_Click. That keeps one import path. Index 4 probably has to stay the import step, so it's worth a look if the tabs are ever reordered. A test should check that after a menu import the wizard is on that step in existing-points mode with the grid filled. It should also check what happens if the file dialog is cancelled.